Every movement-ticket job reports its progress and outcome to the PMS client with its own private status words. One job says NA/Validated/InvalidFromIdle/ExceptionFromIdle, another Validating/ValidatedOK/ReadFailed, another InProgress/Failed/PortalRejected. The client has to know each job's vocabulary to tell whether work is running, succeeded, was refused or blew up, and the same meaning is spelled many ways. The computer-validation job should report the same shared set of states as the other movement-ticket jobs, using the project's consolidated job-result and computer-status names, with no change to when each outcome is reported.

The validation job sets the movement-ticket status at four points. It resets it in the constructor and again at the top of DoExecute, currently to NA. After IsValid returns, it sets Validated on success, or InvalidFromIdle along with the computed movement-key page URL on failure. If anything throws, it sets ExceptionFromIdle before rethrowing. It then returns Job.JobExecutionResult.OK. IsValid treats the machine as valid only when the portal call returned PortalApiReturnCodes.OK and the portal's status is ComputerStatus.Movement_Ticket_Authorized. None of these words match what the sibling jobs use, which is the problem.

I'm mapping this job onto the shared vocabulary the other movement-ticket jobs are moving to. The reset becomes Processing, the positive result becomes Success, a negative answer becomes Failure with the URL still attached, and the catch path becomes Error. The job result becomes Success. The authorized-computer check becomes ComputerStatus.Active. The reset is where I thought hardest. One could look for a neutral "nothing" value to keep NA's meaning, but the sibling jobs that used None or Validating at that point now use Processing. Processing is also more honest, because the job is about to contact the portal. The comment about resetting so the validation sequence runs still holds: the status is still overwritten at start, just with a value that says work is under way. Keeping Error separate from Failure matters here. A rejected validation gives the client a URL to act on, while an exception gives a null URL and a rethrow, and the client should be able to tell them apart.

Elsewhere, the enum definitions (MovementTicketJobStatus, JobExecutionResult, ComputerStatus) probably change along with these jobs, and every client-side consumer that switches on the old names still needs a look. The comment in IsValid still names Movement_Ticket_Authorized and should probably be brought in line with Active. The catch-block comment's "stale Validated status" now loosely means a stale Success. InstanceIDMismatch survives in another job as its own state, but this job never reports it, so nothing here depends on it.

A test should fix the outcome mapping. When IsValid is true the final status is Success with a null URL. When it is false the status is Failure carrying the generated URL. When the portal call throws the status is Error, the exception propagates, and no success status is left behind. DoExecute's normal return is Success. IsValid is true only for the OK return code together with Active, and false for OK with any other computer status.